The Schedule G fields on this form (accumulated depletion, depletable assets, inventories, loans, other investments and the rest) get their override ("ow") button icon from a resource class the form's own namespace doesn't own. Sibling schedule forms pull their "ow" and scratchpad icons from yet another class in the parent namespace. These references probably don't resolve in this assembly, so the forms fail to build. The forms should compile and load their button icons from one image resource that belongs to the `NorsaVo.ZentaNex.DaldaVex` namespace. The buttons' colours, tags and behaviour must stay as they are.

Right now every Schedule G text editor on this form gets an editor button with a flat style, a background of RGB 163/162/198, and a Tag string such as "Schedule G#Inventories#la_scorp_schd_a#la_scorp_inventories#1001". Its image is set from `RenlaRel.ow`. The name `RenlaRel` is unclear to me, and nothing about it suggests it belongs to this namespace. The sibling forms are inconsistent in a different way. They reference `global::NorsaVo.ZentaNex.PELDARIAGeneralResource.ow` and `.scratchpad`, which sits one namespace above the one the forms live in. So the same icon comes from two different places depending on which form you open, and probably neither resolves cleanly in this project.

The root cause is that the image resources were never given a home alongside the forms that use them. The fix I want is a single strongly-typed resource class in `NorsaVo.ZentaNex.DaldaVex`. It exposes `MultiEntry`, `ow` and `scratchpad` as Bitmaps, each read from a ResourceManager whose base name is "NorsaVo.ZentaNex.DaldaVex.PELDARIAGeneralResource". Every designer reference then points there. In this file the unqualified name `PELDARIAGeneralResource` is enough. The code sits inside `namespace NorsaVo.ZentaNex.DaldaVex`, so lookup finds the class in the innermost namespace first, even if a class with the same name still exists in the parent. The other designer files keep their fully qualified `global::` form and only gain the `DaldaVex` segment, which matches how the designer emits these references.

I considered leaving `RenlaRel` in place or adding a using for the parent namespace's class, but either way the forms keep depending on a class they don't own. Two sources for the same icon would also remain. Moving everything to one class next to the forms is simpler, and the Tag strings, colours and button styles stay exactly as they are.

The ResourceManager base name is the fragile part. If the .resx isn't embedded under exactly "NorsaVo.ZentaNex.DaldaVex.PELDARIAGeneralResource", every getter throws a MissingManifestResourceException during InitializeComponent, and the form won't open at all. That is worse than a missing icon, so the project file's embedding of the .resx and its logical name still need a look. If the resource exists but lacks an "ow" or "scratchpad" entry, GetObject returns null and the cast to Bitmap passes null through. The button then just draws without an image, which is tolerable. The class is public while its ResourceManager is internal, so other assemblies can read the images but not the manager. That's fine for designer use.

Beyond this file, every other form that sets `.ow` or `.scratchpad` from the old parent-namespace class or from `RenlaRel` has to switch over too. That includes the Schedule H partial class and the Schedule C/M land fields. The .resx holding the three images has to be added. I'll also search for any remaining uses of `MultiEntry` so they point at the same class.

A test should construct each affected form and check that each "ow" editor button's Appearance.Image is non-null. The same check applies to the buttons keyed "SCRATCH". It should also assert that the ResourceManager can locate its manifest resource under the expected name, so a wrong embedding fails loudly in tests rather than at runtime. Finally, a quick check that the Tag strings and the 163/162/198 back colour are unchanged guards against the edit touching more than the image source.